In the export options control, a user can pick FASTA as the file format, open the Options dialog, choose a header column and press OK. If they then change which rows to export (for example to "Preview Rows"), the formats list is refilled and the FASTA settings they just chose are lost. The export then runs without the chosen header columns. The chosen format and its options should survive a change of the rows to export, so users do not have to reconfigure FASTA every time they switch the row selection.

The export options control keeps a file-format MRU edit, mruEditFileFormat. When the user presses buttonOptions, an ExportFileOptionsForm opens, and for FASTA it hosts a FastaExportFileOptionsControl where the header columns are picked. Changing mruEditRowsToExport refills the formats list. As far as I can tell, the refill recreates the format items, or rebuilds the selected options from defaults, so SelectedExportFileOptions stops being the FastaExportFileOptions the dialog produced. I still need to confirm in the control's code exactly where the items are rebuilt. The fix probably goes there: when the list is refilled, the previously chosen format should be kept, and so should its configured options object, by matching the same format in the new list and carrying over the options the user set. Simply reselecting the format by name would not be enough, because a fresh options instance would drop the header columns.

Edge cases: the previously selected format may no longer be available for the new row set. In that case falling back to the default is reasonable. The user may also never have opened the Options dialog, and then nothing special should happen.

The test should go through the real UI path. I open the Genes tab, wait for TotalRows, check the "Unspliced Sequence" column so FASTA applies, and select "FASTA (fasta)". The Options dialog is modal, so a WinForms Timer has to find the visible ExportFileOptionsForm, set one header column and click buttonOk. After that I switch the rows to "Preview Rows" and assert that SelectedExportFileOptions is still a FastaExportFileOptions with exactly one header column.